The town's potion shop shows the HP and MP potion tiles but has no way to actually buy one. There is no purchase count, no up/down control and no buy button. The shop needs these controls, grouped together and hidden until a potion has been chosen, so a player can pick a potion, set how many they want and buy it.

Right now the town builder makes the potion shop's product tiles, each with a Panel and an Icon button, and then attaches the purchase sounds. The shop component never gets the fields it uses to buy anything: mPurchaseCountObjects, mPurchaseCountText, mPurchaseCountUp/Down, mPurchaseButton and mPurchaseButtonText. The shop's own code probably shows mPurchaseCountObjects once a product is selected. I'll check that, and the NPC test will expect exactly that toggle. So I want those controls under a single parent that starts inactive, rather than scattering them over the shop root. With one parent, the shop can reveal the whole set in one step and nothing shows before a choice.

I'll build the parent with Obj(..., false) and keep its transform in mPurchaseCountObjects. Under it go the count text, the up and down buttons and the buy button, with the buy button's label text as a child of that button. This should happen before PurchaseSounds, next to the tile loop. I'll also update the header comment to describe the group. The NPC test should check two things: after opening the shop and stepping, mPurchaseCountObjects is not active in the hierarchy, and clicking the chosen potion's Icon makes it active.